The data upload save path throws when it checks for an existing Core_XRef row whenever the database hands back COUNT(*) as a 64-bit or other non-Int32 integer. XRef uploads should work, and still skip rows already stored, whatever integer type the provider returns.

Right now the duplicate check casts the object from `_saveService.Adapter.ExecuteScalar` straight to `int`. That is an unbox, and an unbox needs the exact boxed type. If the provider returns COUNT(*) as a `long`, it throws InvalidCastException before the comparison runs, and the whole XRef save fails. Putting `(dynamic)` before the `int` cast makes the conversion happen at run time instead of as an unbox, so a boxed `long` or `int` both become an `int`. `Convert.ToInt32` would also work. I'm using the dynamic cast because I'm applying the same fix at the other identical COUNT call sites: the project write-access fallback in the pipe, the storage location capacity count, and the access check in the project manager. The new management tests already read counts with `Convert.ToInt64`, which probably hints that the scalar's type varies by provider. COUNT(*) always returns one row, so null is not a concern.

A test should upload an XRef that matches an existing row and check it is not queued, upload a new one and check it is saved, and confirm neither run throws.